In the Player test driver, Click and Swipe repeat the same opening steps. Each looks up the named object's screen point, moves the mouse there, waits a frame, presses the left button and waits another frame, and each handles an off-screen target on its own. The behaviour is right, but the duplication makes the two drifting apart easy and adding new gestures clumsy. The wanted outcome is one shared "move over and press" step that both gestures build on, with no change to what they do.

Right now OnScreen finds the GameObject by name and converts its position with Camera.main.WorldToScreenPoint. If the object is missing, or the point falls outside 0..Screen.width by 0..Screen.height, it prints "NAME is not on the screen" and returns a nullable Vector3 set to null. Click and Swipe each unwrap that nullable and then both run the same sequence: set Input.mousePosition, Frame, SetMouseButton(true), Frame. They differ only after the button is down. Click releases and waits a frame. Swipe moves in ten steps by share of the screen width.

I want to fold the lookup and the press into one method that returns a bool. It fails with the same message when the target is absent or off-screen. On success it leaves the mouse pressed over the target. Click then releases only if the press worked, and Swipe returns early otherwise. Returning the point and leaving each caller to press, as OnScreen does now, keeps the duplicated sequence. Putting the whole click in one shared method would not fit Swipe, which must keep the button held. For a missing object I use a sentinel point of (-1, -1), so it fails the same bounds test as an off-screen one and one message covers both. The bounds are inclusive at the screen edges, exactly as before.

A test should confirm that Click still takes three frames and ends with the button released. It should also confirm that Swipe still presses on Card3 before dragging. A missing or off-screen name should log the message, advance no frames and never touch the mouse button.